The pharmacy search results subview file carries using directives for namespaces it no longer draws on: configuration, analytics, utility and drug-cost controls. They clutter the file and may produce warnings or break the build if those namespaces are reorganised. The file should import only what it uses.

The file opens with imports for Bradadex.Member.Mobile.Configuration, Services.Analytics, Utility and Views.DrugCost.Controls, alongside the HeapInc, map, Models, Services, ViewModels and Subviews imports. The types this part of PharmacySearchResultsView relies on appear to come from the maps, Models, Services and ViewModels namespaces. Elsewhere in the project, analytics is reached through the Services namespace, since IAnalyticsService is used with only a Services import. So the Services.Analytics import is probably dead, and the other three look the same. I still need to confirm nothing in the file resolves through them.

I am only removing those four directives and leaving the rest alone. That includes the Subviews import, which matches the file's own namespace and is redundant. Dropping it as well is tempting, but it is harmless, so I will leave it. No behaviour changes. The check is a clean build with no new unresolved-type errors in this partial class or its sibling partials.